After a device search the serial port settings are left on whatever port and baud rate were probed last. This happens when no device is found, when the user cancels the found-device dialog, or when they press Ok without choosing a device. The previous port name and baud rate should be back in place unless the user actually connects to a found device, so a search never quietly changes the configuration.

SearchDevices reuses the same settings object while probing. It forces Kind to Serial, steps PortName and BaudRate through the candidates, and collects a list of FoundDeviceClass entries. It then shows FoundDeviceDialogClass, or the McdNoDeviceFound message when the list is empty. Only the Ok-with-selection branch assigns the chosen device's values. Every other path leaves the last probe's values in settings, and the comments even describe that as the behaviour. The old values are probably already captured as oldPortName and oldBaudrate at the "Save current Port Parameters" step, so I can reuse them rather than cloning settings.

I'll put the old PortName and BaudRate back once, at the end of the method after the found/not-found branches. That covers the empty list, Cancel and Ok-without-selection in one place. This only works if the connect branch leaves the method before reaching that point. I still need to check that, or the chosen device's values would be overwritten. I'll also update both comments to match. Tests should check that settings are unchanged after cancelling and after finding nothing, and that a confirmed selection keeps the device's values.